View-model code that declares tracked properties uses many option names that the property options enum does not recognise, such as Required, Mandatory, NotifyAllChanges, Republish, LogChanges or NEEDS_REBUILD, so it does not compile. Each of these names should be accepted and mean the behaviour the library already provides for that intent. Nothing about how existing properties behave should change. This matters because porting such code should not mean hand-editing every property declaration. Related enums for change events, validator chaining and notice severity need the same kind of accepted names.

The options enum already carries a few names that share a value, for example CleanValue and InitiallyCanceled both equal None, next to members such as Default and NotifyOnTargetUpdated. Declarations that use any other spelling fail at compile time. No new behaviour is missing here; only the vocabulary is. So I map each incoming name to an existing member. Names meaning "raise the Value again even when it is equal" (NotifyAllChanges, Republish, AutoRefresh, RaisePropertyChanged, NotifyPropertyChanged) become NotifyOnTargetUpdated. NEEDS_REBUILD, a result that is recomputed and never dirty, becomes None. Everything else becomes Default.

I am not adding new bits, because that would suggest behaviour nothing implements. Dirty tracking, listener notification and running validators on each change are what every tracked property already gets. Whether a value is required or nullable is decided by the attached validators, not by options. That is why Required, NotNullable and even Nullable all collapse to Default. I will write that rule into the doc comment so the aliases do not look like promises.

There are edge cases to keep in mind. NoValidation and SkipValidation equal Default, so they do not turn validation off. Anyone who relies on that needs a different mechanism, and the comment has to make this clear. Because names share values, a switch cannot list both an alias and its target. Getting the name back from a value probably returns whichever name the runtime picks, so any code that formats options by name still needs a look. The companion enums get the same treatment: event-trigger aliases onto AfterChange, ElementChange, TargetPropertyChanged, All, SetValueCalled and None; validator-chain aliases onto StopValidation and ContinueValidation; and Information equal to Info. A test should check that each alias has exactly the value of its target, that the existing members keep their values, and that parsing an alias name returns the target's value.